The select-bill service in the WMS services casts its `repository` field to `ISelBillRepository` before every query (`QuerySelBill`, `QuerySourceBillInfo`, `QueryBarCode`, `QueryStockData`, `QueryStockStatus`). The cast is noisy, and if the wrong repository is injected it fails at runtime instead of at compile time. The service should work with a strongly typed select-bill repository so these calls are plain, checked method calls.

Today each query method in this service does `(repository as ISelBillRepository).QueryX(...)`. That means `repository` is typed as something more general, probably a base or generic repository interface held by a base service class. The `as` cast gives null on a mismatch, and that null only shows up as a NullReferenceException on the first call. I want `repository` to already be an `ISelBillRepository`. Then `QuerySelBill`, `QuerySourceBillInfo`, `QueryBarCode`, `QueryStockData` and `QueryStockStatus` can be called directly, and the compiler checks the wiring.

The change inside these methods is mechanical. Validation, return values and the `O3AppException`/`RetMessage` paths stay the same. The real work is elsewhere. The service base class probably needs a type parameter for the repository, or this service needs its own typed field. Constructor injection and the DI registration have to give an `ISelBillRepository`, and `ISelBillRepository` may need to extend the base repository interface so any shared members keep working. Other services built on the same base will probably need the same adjustment, so I still need to check them. A test should resolve the service from the container and call each query against a mocked `ISelBillRepository`. It should confirm the arguments `orgID` and `data` are passed through unchanged and the repository's result comes back as is.